When the upload control's designer configures web.config, the upload limits are only written if no httpRuntime section object is returned at all. Sites that get an inherited default section keep the small default request size and timeout, so large uploads fail. Separately, toggling ShowTooltip in the designer does not persist the full-path tooltip setting.

The web.config setup code creates an httpRuntime section with MaxRequestLength set to 1024 * 100 and ExecutionTimeout set to one hour, but only when no section comes back. The configuration API usually returns a section object even when web.config has no httpRuntime element, filled with inherited defaults. So the branch that applies the upload-friendly values is probably rarely reached. I can add an else branch that checks ElementInformation.IsPresent. When the element is not actually declared in this file, I set the same two values. When the user has declared it explicitly, I leave their values alone rather than overwriting them. This reuses the existing values instead of adding a new policy.

The ShowTooltip getter reads _upload.ShowFullPathToolTip, but the setter passes "ShowTooltip" to SetProperty. That name probably doesn't match a property on the control, so the designer change is lost. It should pass "ShowFullPathToolTip". Tests should cover three cases: a web.config with no httpRuntime gets both values, an explicit httpRuntime is unchanged, and setting ShowTooltip updates ShowFullPathToolTip.